Several model classes under ErpWeb.Services.Models are missing columns that their callers read and search on, such as ID, Flag, Creator, Note, ProjectCode, and the resource quantity and category fields. Code that uses those members fails to build. Every model used by DTO readers and searches should declare the members its callers expect, so the service project compiles again.

This model class builds a stored-procedure call string from the search text and an id. Its DTO readers and search callers also set or read properties such as ID, Flag, Creator, Modifier, Note, ProjectCode and ProjectName, plus the Resource* fields: category, item, item type and type, each with a matching *Name, and the quantity members. The class declares none of these, so those references can't resolve. Other models in the same namespace have the same gap, each with its own set of columns.

The smallest fix is to declare the missing members as plain auto-properties at the end of the class, with a comment saying why they are there. That leaves the existing SQL-building code alone. I'm matching types to how the callers use each member: ID, Flag, the counts and ResourceQuantityRest as int, everything else as string. ResourceQuantityUtil probably holds a unit, so it stays a string; I should confirm that against the readers. I also need to check the partial class declarations so I don't define any name twice. A compile of the whole project, with readers mapping every column, is the real test.